When the game stops in the middle of a level, for example because it is killed or the device interrupts it, the level is not offered for recovery on the next start. Nothing records which level was being played, in which mode, or how far the player got. Players should be able to return to an interrupted level as they left it. A completed level should not be offered again.

ProgressUtil can already read a recovery back with GetLevelRecovery and drop it with ClearLevelRecovery, which deletes KEY_LEVEL_PLAYED. But nothing in the game writes those keys. The existing test only gets a recovery by writing KEY_LEVEL_PLAYED into the prefs by hand. I'll add two writers to ProgressUtil. The first is a call made when the level loads. It stores the level ID and sets KEY_LEVEL_SETUP_LOAD_MODE to 1 for help mode, or deletes that key otherwise. It also deletes any KEY_LEVEL_SETUP, so a setup left from an earlier level can't be restored into a new one. The second stores the current setup, but only while KEY_LEVEL_PLAYED exists. That way a history snapshot taken after the recovery was cleared can't bring back an orphaned setup.

For callers: DragContainer calls the first writer after loading, but only for the current level container, and builds a recovered level from its RecoveryData in HistoryMode. HistoryManager calls the second writer on each snapshot, but only where the platform asks for intermediate setups to be saved. CatBed clears the recovery when a level is completed. The tests should drive a real interruption: enter level 1_1, restart in the Hall, and expect 1_1 to be recovered. They should also assert that a completed level leaves no recovery.